The alarm check in the control library calls into DbActionControl just to get the start-up gate time for an alarm cycle. That ties alarm logic to the database action class. The alarm code should own this helper, with the same alarm timing as today.

The alarm branch fires only when two things hold. The current whole-minute stamp, formatted as yyyyMMddHHmm and parsed to decimal, must be at or past LastAlarmTime plus setting.AlarmCycle, cut the same way. And DateTime.Now must be at or past DbActionControl.GetInitDateTime(setting.AlarmCycle). The first half stays as it is. The second half is the only part that reaches outside this class, and it does so for a pure time calculation, not for any database work. So I want GetInitDateTime reachable from the alarm code itself, most likely as a member of this class or one it shares, and the call will become an unqualified GetInitDateTime.

The signature and the result for a given AlarmCycle must not change, or alarms would start earlier or later after a restart. Other callers of DbActionControl.GetInitDateTime still need a look: they should point to the new home, or the old method should forward to it. A test should check that, for several AlarmCycle values and clock times, the gate returns the same DateTime as before and the alarm condition gives the same result.